The test for the new-player guide only checks its first step. A returning player with one level passed and the guide not over is led to the costume page and then into level 2. Nothing checks the later parts of the guide: the partner step, the skateboard and daily-task step, or the world window step that should end the guide. Until now the guide's targets in the test scene were blank, so those parts could not be tapped. We want a test that walks the guide through each part until it is marked over, checking the save at every stage.

The current test, TheGuideLeadsToTheDressesAndThenIntoLevelTwo, starts from GameSession.Returning(1) and seeds IsGuideOver to "0". It checks that the guide's OpenPanel is active, that tapping the hand lands on DressUI, and that "click Canvas/Guide/dressBtnOpen" starts level 2. That button lives on the guide itself because the scene builder used to fill GuideControl's targets with blanks. Now the scene builder wires the guide's targets to real objects: the costume page's OpenBtn and DressBtn, the partner and skateboard lists, the daily-task claim buttons and activity awards, and the world window's seats, picker and expedition button. So the test can press the actual page buttons the guide points at. It no longer has to go through placeholders on the guide.

Each part of the guide opens only once a certain number of levels is passed. I will split the test into four sessions, built from one small helper, Guiding(passed). The helper makes a returning save with that many levels passed and seeds IsGuideOver to "0". I use a helper because seeding the guide flag in each of the four blocks would repeat the same two lines. Chaining one long session through real level play would be slow and fragile, and that play is already covered elsewhere.

With one level passed, the hand leads to DressUI, and Canvas/DressUI/OpenBtn starts level 2. I check the outcome as well as the log line: DressList Level for costume 1 is "1", and PublicInfoList RoleDress for role 1 reads "1|0|0|0". That shows hat 1-1 was opened and worn.

With two passed, two hand taps reach PartnerUI. Partner 21001's count is 1, and the gem total is "200", from the gems the partner hands over. With three passed, I go through the skateboard list's Item2 and call UI.ReturnLastPage. Then I follow the hand into AchievementUI, claim Item0's GetBtn and take ActivityAward1. The checks are item 40001's count, EveryDayTaskActivity at "25", and the special activity award flag at "True". With five passed, costumes 1 through 4 must already be at level 1 so that the picker has something to seat. I seat selectableButtons0 to 2 one by one, then tap the expedition btn, and IsGuideOver must become "1".

The claim button's path changes from GetBtton to GetBtn, because the scene now names it as the guide finds it. The shop and tasks test that clicks Item0's claim button needs the same rename. The waits between steps matter, since the guide opens each part on a delay. I use the 3.5 and 5.5 second waits before the first hand tap, and one to four seconds between taps.